The UnitSystem in the master scene has no default swarm pattern, and the unit prefabs (cake, wall, towers, workers and so on) are never handed to it. As a result, spawning and placing units by id has nothing to use. The master scene should come up with UnitSystem fully wired, so levels can spawn creeps and place structures.

The master scene builder sets up UnitSystem as a child of root. It assigns the pooled-units parent, the footprint visual prefab, the block/ok colours and the cake pickup sound. It never sets m_defaultSwarmPattern, and it never gives the system any unit prefabs. The new creep setup makes one-creep and three-creep swarm patterns under Prefabs/SwarmPatterns, including one named Ant. Loading that from Resources is the natural default. Creeps probably registers before Master runs, but I still need to check the order. Otherwise Resources.Load returns null and the field silently stays empty.

The unit prefabs now live on the new static Units class, whose fields are Cake, Wall, the towers, Worker and the rest. I'd rather not copy a long list of field assignments into Master. Instead I'll call a Units.Assign(units, player) helper, which keeps the wiring next to the prefab definitions. I believe it also needs the player, probably for worker or cake references. I still need to add Assign itself. A test should load the master scene and check that m_defaultSwarmPattern is non-null and that the unit prefab fields are populated.